The play-test harness gives each test only the bare scene helpers, so every test that needs a game table rebuilds it by hand. That means opening the scene, marking the opponent present, drawing a card and setting its id, then filling lanes. Tests also repeat reading UI text and writing custom card folders. We want tests of the table's rules and error paths, which need this setup many times. The screen should also have a fixed, realistic size in tests.

Today Play points Photon at the local server, sets Application.dataPath under the test folder, captures console output and registers the scenes. Its helpers include Named, Find, Open, Hand, Type, Until and Frames. JobTests reads label text through Named(...).GetComponent<Text>().text and holds its own PNG header bytes for custom card icons. The coming rule tests each need a table where the opponent counts as connected, since the room would report that, and one card of a chosen id in hand. Several tests also need to set lanes directly. So I am moving this setup into Play. Table(card) opens scene 2, sets Move.IsOtherPlayerConnected, calls TakeCard(1) and overrides the first hand card's myId. Put writes Lines and also calls CardUpdate, so the shown card matches the data. Setting only the array would leave the visuals stale for click-driven steps.

AddCard takes over the PNG bytes from JobTests and writes CardData.txt plus an icon.png under CustomCards/<folder>. The comment notes that only the header is read. The Text helper shares its name with the UI type, so inside Play I write UnityEngine.UI.Text in full to keep the two apart. I also set Screen.width and Screen.height to 1920 and 1080. The harness probably leaves them unset, and clicks or layout could misbehave without them. The tests should show that table actions such as FinishMove, sacrifices and bone costs behave on a table built this way.